The conversion passes report diagnostics through two separate facilities. The final pass uses one logger for per-line traces and timings, and the main pass uses a different profiler for the same purpose. Enabling diagnostics therefore means dealing with two switches and two outputs. All passes should report through a single diagnostic log, controlled by one setting, so traces and timings for a file come out together.

Right now FinalPass.Execute reads PerformanceLog.IsEnabled once into logPerformance. For each line that isn't the "ignore" marker, it calls PerformanceLog.LogLine with the pass name and file name. After OutputCleanup.Clean, it records elapsed ticks tagged "FP" through PerformanceLog.LogTiming. MainPass does the same thing through Profiler: it checks Enabled, calls Trace for each line and calls Record with the tag "MP". The two facilities probably write to different places, which is why a single file's diagnostics end up split.

I'll send both through one DiagnosticLog class and leave each pass's call shape alone: the same arguments, the same "FP" and "MP" tags, and the enabled flag still read once before the loop. That keeps the change mechanical. I won't rename the methods into one scheme yet. That can come later, once every pass is routed. Every other caller of PerformanceLog or Profiler still needs a look so that neither facility is left half in use. A test should enable diagnostics once and then check two things: line traces and timing entries from both passes reach the same log, and nothing is written when diagnostics are off.